The dealer portal data-access classes refer to the business-object `Website` by its short name: one class through a namespace-level alias, the others through plain imports. Now that more types are being added to the data layer, that short name is likely to become ambiguous or to clash, and the build can break. Every slider, assembly and dealer-order method that takes a website should name the business-object type without ambiguity. Public signatures and behaviour must stay the same so that callers keep compiling.

Inside `namespace RenreBex.DAL.DealerPortal`, the slider data-access class declares `using Website = RenreBex.BO.DealerPortal.Website;`. It then takes `Website objWebsite` in `GetAllDealerSlider`, `GetDealerSliderByID`, `UpdateDealerSliderIsActiveStatusbyID` and `DeleteDealerSlider`. The assembly and dealer-order classes use the bare name `Website` too. A short name like that only works while nothing else called `Website` is visible from these namespaces. The data layer is gaining new types, and probably a `Website` of its own or an import that brings one in. Once that happens, the alias can collide with a type declared in the same namespace, and the bare name can become ambiguous.

I could keep the alias and rename it, but that adds one more indirection, and the other classes would still need fixing. Writing `BO.DealerPortal.Website` in each signature is explicit and reads the same in every class. It also resolves through the enclosing `RenreBex` namespace, with no extra using. Before relying on that, I still need to check that nothing named `BO` exists under `RenreBex.DAL` or `RenreBex.DAL.DealerPortal`, because such a name would capture the lookup first. A related alias, `Common = RenreBex.Common.Const.SPConstants`, sits in a file that also works with the `RenreBex.Common` namespace, so it probably needs to go for a similar reason. I also need to go through the remaining DAL files for any other bare uses of `Website`.

The parameter type stays `RenreBex.BO.DealerPortal.Website`, so callers should not notice any change. The real check is that the solution builds with the new types in place, with no ambiguity or alias errors. A test should pass a business-object website into each slider method and confirm it compiles and reaches the same stored procedure as before.